The material insurance tariff service has no test that covers the full lifecycle of a tariff. Nothing checks that a tariff can be added for a material and insurer, then switched from a percentage to a fixed amount, then read back with the material's price and names. Nothing checks that a duplicate or an unknown insurer is rejected either. I want one test that pins this behaviour down, so a regression in the tariff rules fails the build.

The test class already covers how the price is split between the insurer, the supplementary insurer and the patient. It has a `NewAmountAsync` helper that creates an office and an existing amount for a material at a given price. What is missing is the basic add, update and read path on `IMaterialInsuranceAmountService`. Its invariants are probably enforced in the service: one tariff per material and insurer, and the insurer must exist. That is the behaviour this change pins down.

I add a single fact rather than several small ones, because the steps build on each other. I save a second insurer, "Salamat", before opening an office-scoped service provider. I add a 70 percent tariff for the existing material, then update it to a fixed amount of 120. I assert several things at once: the added row carries the scoped office id, and the read-back gives the material name "Serum", the insurer name, the material price of 300 and the new fixed amount.

Filtering by the partial name "Ser" should return both the existing amount and the new one, and I compare the sorted ids. Two error cases round it out. Adding the same material and insurer pair again throws `BadRequestException`, and so does adding a tariff for an insurer id that does not exist, which I offset by 1000. A small local function builds the add DTO so both failure calls differ only in the insurer id. Only this test file changes. If the service does not raise these exceptions today, it needs a look.